Deleting a report that isn't on the common list leaves its record still flagged as downloaded and not deleted, so the report keeps looking installed after removal. Deleting any report should always mark it as uninstalled, whether or not it is on the common list.

Right now the delete handler logs the action. Then, only when IReportRecordRepository.GetCommonReport finds the report's Entitle, it calls UpdateReportRecord with a lambda that clears IsDownloaded and IsCommon and sets IsDeleted. The comment explains why it is guarded: saving toggles the common list, so only a report already on it should be saved, because saving takes it off. That guard is fine. The problem is that when the report is not common, nothing happens to the record's flags at all, so the in-memory record still reads as downloaded.

I'll pull the flag-clearing lambda out into a local Action<ReportRecord>. The common case keeps passing it to UpdateReportRecord unchanged. The else branch applies it straight to reportRecord without saving, so the toggle is never triggered for non-common reports. I shouldn't route the non-common case through UpdateReportRecord, since that would add the report to the common list.

Whether the in-memory change alone is enough to keep a non-common report from looking installed later probably still needs a look. A test should delete a non-common report and check that IsDownloaded is false, IsDeleted is true, and the common list is unchanged. It should also delete a common report and check that it is removed from the list.